Several UI view scripts call localization through an alias named text2 for calmefen.Base.Localization instead of naming the Localization class directly. The alias is an unclear name, and it makes these call sites inconsistent and harder to read and search. Lookups should read as plain Localization calls.

In AvatarItemView_UGUI, the avatar name is looked up with text2.GetText(avatarInfo.name), and text2 is a file-level alias for calmefen.Base.Localization. The avatar, achievement, achievement item and achievement hint views all use the same alias for GetText and GetTextFormat. The alias adds nothing; it only hides which class does the work. I will drop the using alias and call Localization.GetText directly. Behaviour stays the same because it is the same static method.

The risk is name resolution. The Localization name has to bind to calmefen.Base.Localization, probably through an existing using calmefen.Base at the top of each file. AchievementViewItem_UGUI clearly has that using. I still need to check the other files' using directives and look for any other type called Localization that could make the name ambiguous. A compile of all five views is the real test, plus a quick check that avatar names still appear translated.